The blink timer field in the freezer script is called `tempoo`. The name is unclear and reads like a typo. It should be renamed so it says what it holds, the remaining blink duration. The doc comment must stay in step with the new name, and behaviour must not change.

Right now `lampeggia(float time)` stores the duration in `tempoo`, sets `lampeggio` to true and starts the `lamp` coroutine. `Update` then subtracts `Time.deltaTime` from `tempoo` each frame while `lampeggio` is true, and clears the flag once the value is at or below zero. The name `tempoo` says nothing about its role and is easy to mistake for a typo of another field. I'm renaming it to `tempoLampeggio`, which follows the Italian naming already used for `lampeggio` and `lampeggia`, so it reads as "blink time".

The field is private and there is no other code file involved, so the rename covers its assignment in `lampeggia`, the decrement and comparison in `Update`, and the mention in the summary comment. The coroutine `lamp` should still be checked in case it reads the field. Nothing about timing or the `<=0` check changes, so no new test is needed. Blinking should still end after the given time.